Cancelling a scan or search does not reliably stop it. The Cancel and Close buttons of the progress windows raise one flag, starting a scan clears others, and the scan loops and progress reporting check yet another, so a cancel may never reach the running scan. A cancel should stop the scan early with an empty result, and a new scan should start uncancelled.

In this file, getAllDetailsOfRootDirectory, getCustomDetailsOfRootDirectory and the two per-directory walkers each return an empty FolderInfo as soon as ApplicationUnusable.IsEnabled is set, before any disk access. The rest of the project uses other names for the same purpose. The search window's Cancel and Close handlers set SearchCancel.IsEnabled. The scan-start paths clear k6etucd5FlmITksecV.IsEnabled (a name whose meaning is unclear), DriveService.IsEnabled or GlobalResources.IsEnabled. ReportProgress checks k6etucd5FlmITksecV. Unless all of these share one backing value, a user's cancel never reaches the loop that has to stop. Nothing ties them together, so I want one shared flag. I am adding a static ScanControl with a volatile bool, because the UI thread writes it and the scan thread reads it. IsEnabled and CloseRequested stay as two names for that same bool, so callers using either name keep working. Every reader and writer, including the four checks here, moves to ScanControl.IsEnabled.

Two edge cases matter. The flag has to be cleared before the early returns on excluded or null paths, so a refused scan does not leave a stale cancel behind for the next one. Cancelling also has to silence progress reporting as well as the tree walk. Other places that still read the old names need a look. A test should set the flag during a scan and expect an empty FolderInfo, then start a fresh scan and check that it runs with the flag cleared.